Looking up permit conditions fails when no permit code is given. If the code is null, the lookup throws a null-reference error. If it is blank, the generated SQL is malformed because the WHERE clause is left empty or starts with a dangling connector. Callers need to search by the other filters alone, such as the permit sequence number, or with no filters at all, and still get valid results.

The base query SQL_MCS_PERMIT_CONDITIONS_BY_PERMIT ends in a bare "where ". Each filter is then appended, and the permit-code filter is appended as " pcl.PERMIT_CD=@PERMIT_CD" with no connector. That only works when the permit code is present and comes first. The later filters probably begin with " AND", so skipping the permit code gives "where  AND ...", and supplying no filters leaves a dangling "where". My fix is to end the base text with "where 1=1" and have every filter, permit code included, start with " AND". The clause is then valid for any combination, and no filter has to care about order. The other appended filters still need a look to confirm they use the " AND" prefix.

The second problem is in the parameter-population pass. It tests StringUtil.isBlank(permitCode.Trim()), which throws when permitCode is null. It also differs from the test used when building the SQL. If the two checks ever disagree, for example on whitespace-only input if isBlank does not trim, then parametersCnt drifts from counter and parameters are misassigned or left unfilled. I will use exactly the same condition in both places. Tests should cover a null permit code with only a sequence number, an empty permit code, no filters at all, and a permit code alone. Each case should produce valid SQL with a parameter count that matches.